Save and settings paths are built with hard-coded backslash separators. On macOS or Linux builds, folders such as the save directory come out as one oddly named folder, so saves and settings are not found where expected. Paths should resolve correctly on every platform.

In the save menu handler, the path starts from Directory.GetCurrentDirectory(), then adds DataManager.GameDataDirectory, then SaveDataDirectory, then the user's chosen name from the StringBuilder. Each join uses "\\". Each step passes through CheckFolders, and the final name gets " 1", " 2" and so on appended until CheckFolders accepts one. On non-Windows systems a backslash is a legal filename character, not a separator. So the nesting falls apart, probably into a single flat directory name. The same pattern appears in the quick-save path, DataManager's init, load and save, GameSettings.Save, GameData.Save and the terrain FolderName. All of them have to change together, or writers and readers will disagree.

I could switch to Path.Combine, which the code invites. But keeping string concatenation with "/" is the smallest consistent edit, and Windows .NET accepts forward slashes too. The numbered-suffix logic is untouched. A test should check that a named save on macOS/Linux creates nested GameData/Save/Name folders and that loading finds GameData.xml there.